The player controller's jump, double-jump, gun-throw and attack-charge code uses local variable names that say nothing about their purpose. Loop variables are numbered apparently at random, a counter of loop checks is named as if it held seconds, and the charge-step counters have names so short that the comments describing them read awkwardly. That makes tuning jump timing or charge thresholds harder than it should be. I want these locals to have names that say what they hold, with gameplay behaviour exactly as it is now: same timings, thresholds, forces and effects.

The current code plays the jump particle systems in several `foreach` loops over `jumpps`, and each loop names its element differently: `ps5`, `ps3`, `ps2` twice, and `ps4` inside the `doublejump` coroutine. The numbers carry no meaning and differ between loops that do the same thing. In `doublejump`, `timesec` counts loop iterations, not seconds. The loop waits about a frame per pass and breaks when the counter exceeds 100, and the comment above it already talks about "100 checks", so the name contradicts the comment. In `resetpary`, the instantiated copy of `gunGo` is called `gunGo2`. It is really the thrown gun that gets gravity, mass, a force, a delayed `BoxCollider2D` and finally an enabled `swordramasse`. In `attackplay`, `at2` in the gun branch and `at` in the melee branch both count first the hold-detection polls and then the charge steps. The comment there reads "leaves at at 10", which is hard to parse.

Nothing here is a logic fault. The problem is readability, and the fix is to rename. For the particle loops I use `ps` in every loop. The loop variable only lives inside its `foreach`, so sibling loops can share the name. For the double-jump counter, `checkCount` matches the comment's wording. For the instantiated gun, `thrownGun` describes what happens to it. For both attack counters, `holdStep` fits both phases better than a two-letter name: first it counts the polls, then it counts charge steps after being reset to 0. I rewrite the melee comment to refer to `holdStep` so it reads as a sentence. I could have kept `at` and `at2` and only fixed the comments, but the short names are what made the comment unreadable.

C# forbids a local from sharing a name with a local in an enclosing scope. So before reusing `ps` and `holdStep` I need to confirm two things. No method that contains these loops may already declare a `ps`. And the gun branch and the melee branch of `attackplay` must be separate sibling blocks, not one nested inside the other, because they would then both declare `holdStep`. They look like separate `if` blocks, but I'll check that, and also that no field or parameter named `ps`, `holdStep`, `checkCount` or `thrownGun` creates confusing shadowing.

Every numeric value stays as it is. That covers the 0.3 s delay, the 100-check limit, the 0.75 force factor, the 10 polls, the gun's step 12 and the melee's step 7, the `> 7` heavy-attack test, the `> 27` cut-off, the 0.05 s and 0.15 s waits, the scale and the force of 400. Only identifiers and the one comment change. The renames are local to their methods, so no other code should need edits. Still, anything that reflects on local names would be unusual and is worth a quick search.

Edge cases sit in the counter reuse. In both attack branches the counter is reset to 0 before the charge loop. That reset has to land on the renamed variable so the step checks still count from zero. Missing a single occurrence of `at` would either fail to compile or, if some other `at` is in scope, silently read the wrong value.

For testing, the project must compile cleanly, which covers most rename mistakes. Then a play check should pin down unchanged behaviour: jump and double jump still play particles, and the double jump still gives up after its check limit. A thrown gun still flies, gains its collider and becomes pickable. Holding the gun attack still triggers the ready effect at step 12. A melee hold still arms the heavy attack at step 7, a short press still gives a light swing, and any charge still ends after step 27.